Two problems in the member and agent screens need fixing. When an agent's own rebate is below 0.045, the add-member rebate dropdown still lists levels above the agent's own, so an agent can hand out more than it has. Separately, in a date-filtered list, an unparseable begin or end date silently widens the query range. The fix should stop the dropdown at the agent's own rebate and make a bad date fall back to today.

The rebate dropdown is built in two bands. The second loop walks from 0.045m down to 0 in steps of 0.005m and adds each value that is not already in the list and is at least minlevel. It never compares against userModel.ReturnPoint. The existing comment even says an agent can be offered levels above its own, and that is exactly the bug. I'll add the condition i <= userModel.ReturnPoint so the band stops at the agent's rebate. That matches the first band's purpose and keeps minlevel as the floor. An agent at exactly 0.045 still sees 0.045. A test should create an agent at 0.040 and check that the AddMember page offers 0.040 but not 0.045.

In the date list, begin_time and end_time start as today, but TryParse writes DateTime.MinValue into its out argument on failure, which overwrites the default. I'll parse into a shared local and assign only when TryParse succeeds. This keeps today's bounds for garbage input and still applies the 00:00:00 and 23:59:59 suffixes. An empty string already skips parsing. The comments in both spots have to be rewritten, because each now describes the old behaviour.